On the bet-mode play screen, tapping the Options button does nothing, while the normal play screen opens the Options screen. Bet mode should open Options the same way, with the play screen's buttons held off while Options is up and handed back when it closes.

BetPlayAreaManager's OnSelectedEvent reacts to other button names, such as HomeBtn, but has no case for "OptionsBtn". The prefab already has _pOptionsScrManager set, and the scene builder assigns the screen loader to it, so nothing happens only because the handler is missing. I'll add a branch that calls DisableBtns, instantiates _pOptionsScrManager, and calls LoadScreen("Options") on its ScreenManager. Disabling first stops taps from reaching the bet screen underneath.

The Options screen has to give control back to whichever play area opened it. Rather than have it look for two concrete types, I'll have both PlayAreaManager and BetPlayAreaManager implement a shared IPlayArea, so closing Options can call EnableBtns on either one. I still need to check that BetPlayAreaManager's EnableBtns undoes everything its DisableBtns does. A test should press OptionsBtn on the bet screen and check that the buttons become disabled and the Options screen loads. It should then close Options and check that the bet screen's buttons and input come back.